Rename the static class-initialisation hook from EnsureClassInitialized to ensureInitialized on TableConstraintImpl and every class that defines or calls it. Static constructors call it by name on base classes such as EObjectImpl, XMLProcessor and EPackageImpl, so the name must match everywhere.

TableConstraintImpl exposes an empty public static EnsureClassInitialized. Its comment says subclasses call it from their own static initialisation so that this class's static setup runs first. Static constructors elsewhere, such as EcoreIDObjectImpl, LevelsImpl, ParamXMLProcessor and ConstraintsPackageImpl, call the same hook on their base types by name. The types that define it include EObjectImpl, XMLProcessor, XMLResourceImpl, HierarchyImpl and EPackageImpl. The method is probably expected to be called ensureInitialized, so every definition and every call site has to use that one name or the calls will not resolve.

I keep the body, the access level and the attributes of each method as they are, and change only the name. That way, protected internal stays protected internal, and SpecialName, NoInlining and HideFromJava stay where they are. A partial rename would break compilation, so I also need to search the rest of the project for any remaining EnsureClassInitialized references, including nested classes. A build that compiles cleanly is the main check. A test could also confirm that a subclass's static constructor still triggers its base initialiser.